When the tree layout routes non-tree edges with edge bundling, it currently delegates to a second GenericTreeLayouter, which is the wrong tool for rerouting just those edges with bundled curves. Non-tree edges should be routed by the dedicated bundled spline router. The caller's own bundling setting in the graph context must still be put back afterwards.

In the bundling branch, the code saves whatever EdgeBundling sits in graph.Context under GenericTreeLayouter.EdgeBundlingDpKey. It then registers this layouter's EdgeBundling under that key, builds a fresh GenericTreeLayouter, and hands it nonTreeEdgeMap through SetTreeEdgeMap before calling ApplyLayout. Afterwards it removes the key and re-adds the saved value if there was one. So the helper that draws the non-tree edges is the generic tree layouter itself. Those edges are precisely the ones that do not belong to the tree, so a router made for rerouting selected edges with bundled splines fits better. The plan is to use W3.BundledSplineRouter, pass the map through SetReroutedEdges, and read and write its own EdgeBundlingDataKey.

Every place that touches the key has to switch together: the read of the existing value, the add before ApplyLayout, and the Remove and conditional re-add at the end. If only some of them change, the router never sees the bundling setting, or the caller's value is lost. The code between ApplyLayout and the restore still needs a look to confirm it does not rely on the old key. A test should check three things: non-tree edges come out bundled, tree edges are untouched, and a caller-supplied bundling value is still present afterwards. It should also check that no entry is left behind when none existed before.